The side-wall setup in ColliderSettings works, but it is hard to read. Its locals are named x, num, num2, vector, vector2 and vector3, and it writes `0f - num2` where it means a negation. Anyone changing how the walls sit beside the screen has to work out what each value is first. Rename things so the intent is obvious, without changing how the colliders are sized or placed.

ColliderSettings takes the width of refImage's bounds, a fixed wall width of 50 and a height of 1000. It converts the bottom-left and bottom-right screen corners to world points through mainCamera and subtracts them to get the screen span. The offset is half the span, plus half the wall width, plus the reference width. colliders[0] is placed at the positive offset and colliders[1] at the negative one, both at the same size.

The logic is fine. Only the names hide it, so I'm keeping every expression and changing only identifiers: refWidth, boundWidth, boundHeight, screenLeft, screenRight, screenSpan and boundOffset. I'm also replacing `0f - boundOffset` with a unary minus. For floats the two can differ only in the sign of zero, which has no effect on a collider offset. I'm not pulling the 50 and 1000 out into fields, because that goes beyond a readability pass. The same renaming is wanted in the position randomizer and the bounce-sound handler. Nothing here calls for a new test, but the wall placement should look exactly as it did before.